When the startup data check runs and the portal can't be reached, the client should stop the check cleanly. The check timer should be off and the Start button usable again. The authentication error should be shown to the user and logged once in the general report. Without this, a dead portal leaves the UI stuck or fails silently.

When CheckDataOnStartup is on, frmMain's CheckDataTimerEvent drives the data check against the portal. What the event does when that call fails still needs a careful look. The risk is that it leaves the timer running, keeps tsbStart disabled, or swallows the error without a trace in Common.ReportGenerale. The wanted outcome is one clear stop path: disable the check timer, re-enable tsbStart, show the user the failure, and add exactly one report entry titled with msgAuthenticationGenericError. Retrying forever on each tick would spam dialogs, so stopping is better.

The test starts the client against NO_SERVICE with a fresh folder and clears the report first. It answers dialogs with OK and fires the handler directly. It should pin down that two dialogs appear, probably the error plus a follow-up notice. It should also check that the timer is off, that Start is enabled, and that the report holds a single entry with that title. A count of exactly one guards against double logging.